The unit settings class for Robot-style groups has no way to start out with sensible values. A freshly created settings object holds nothing for the structure dimension, section dimension, force, moment, stress, displacement, angle, mass, density and the other Robot groups, and nothing for the unitless groups either. Code that reads the default unit of a group right after creating the object therefore finds nothing there. What is wanted is for a new settings object to come ready with the default unit of every group it exposes, so callers can use it without setting each group by hand. The now-unused collections import should also go.

Each group property on RobotUnitSettings reads and writes an entry in a shared `_dictionary`, keyed by the group name as a string. ROBOT_NONE is one example, where the setter assigns `_dictionary[GroupsEnum.ROBOT_NONE.ToString()]`. There is also a `_noUnit` and a `_noUnitInt` slot. Nothing fills these when an instance is created. The first read of a group probably finds the map null or missing the key and fails.

My fix is a constructor that checks whether `_dictionary` is null. Only in that case does it build the map, fill it once for every group the class covers, and take each value from `UnitsHelper.GetDefaultUnit(group, false)`. Because the map is shared, later instances must not rebuild or re-add entries. Calling `Add` a second time would throw on a duplicate key, so the null check is the guard. I store `_noUnit` and `_noUnitInt` from the defaults for `GroupsEnum.None` and `GroupsEnum.NoneInt` and add those same objects under their keys. That keeps the field and the map entry as the same instance. I could have used the indexer instead of `Add`, which would quietly overwrite. But an explicit, one-time fill makes a mistake like listing a group twice fail loudly, and I would rather catch that. The list must match every group the class has properties for, including the mixed ones such as ROBOT_FORCE_X_STRUCTURE_DIMENSION_BY_ANGLE, plus StandaloneLength, Area, VolumeUnit and Force. A group I leave out would still break when read.

One edge case is concurrency. Two threads creating the first instance at the same moment could both see null. I am not adding locking here, and whether these objects are ever built off the UI thread still needs a look. The `BIMCommonUtils.Collections` import appears to be unused now, so I drop it.

A test should create a RobotUnitSettings and check that each exposed group returns the element that `GetDefaultUnit` gives for it. It should check that None and NoneInt resolve to the `_noUnit` and `_noUnitInt` elements. It should also check that creating a second instance does not throw and does not replace the values an earlier caller set.